The user settings test waits two seconds in real time for the delayed save to fire. That makes the suite slow, and it can flake on a busy machine if the timer runs late. The test should still check that values are written and read back, but without any wall-clock wait.

Right now the test calls UserSettings.Initialize and sets two values. It then asserts that the settings file does not exist yet, sleeps for 2000 ms, and asserts that it does. After that it re-initializes from the file and checks the values. The sleep couples the test to the timer's delay. The assertion that the file is still absent right after SetValue also depends on timing. I'd rather not make the timer interval configurable just for this test.

So the test will call UserSettings.SaveValues directly, in place of the save the timer would schedule after the last change. I'll add a comment that says this. The two File.Exists assertions go, and with them the System.IO and System.Threading usings. The test gets a new name that no longer promises "shortly after the last change". What it still pins down is the round trip: a multi-line string with \r\n and an integer survive saving and re-reading. The timer's own delay is no longer covered and may deserve a separate look.